In the device-connect agent code, several local names say something other than what they hold, and that misleads anyone reading or changing it. In the method that builds the device status request, the dictionary of status fields has the same name as the whole request type. The client factory's selector parameter is plural even though it takes a single client type. The value returned from cloud linking is called a link code. A ping result is named as if it were a yes/no flag. Each name should describe what it actually holds, with no change in behaviour.

In ToSysadexInstrumentStatusRequest I build a Dictionary<string, object> and then put it into the status property of a new UpdateDeviceStatusRequestV2. The local is called updateDeviceStatusRequestV2, which is the name of the outer type with a lowercase first letter. A reader sees "new UpdateDeviceStatusRequestV2 { status = updateDeviceStatusRequestV2 }" and may think the request is being nested inside itself. The dictionary is really the status payload, so I will call it status, matching the property it fills. The twelve keys stay the same, in the same order, each added once with Add, and the existing comment about duplicate keys still holds.

I am also fixing the same kind of naming problem in the related files. The factory interface and its implementation take a DeviceConnectClientTypes parameter named clientTypes and switch on it, but it carries one value, so it becomes clientType in both places. Callers that pass it by name would break. I still need to search for any named argument clientTypes: before renaming. In the linking path, the first element of the tuple from _manager.LinkUserCloud was named linkCode. I am renaming it to principalId, because that matches what the value is, and updating the nearby comment to match. The registration path stored Client.Ping() in isRegistered and then read .Result.Status. That is a response object, not a boolean, so pingResponse fits better. The check against IotMsgStatus.success and the "Instrument Registered, ping was unsuccessful" message stay as they are.

I considered changing the status builder to use a collection initializer or indexer assignment. I am rejecting that for now. The comment deliberately relies on Add throwing on a duplicate key, and an indexer would silently overwrite instead. Keeping this purely a renaming makes it easy to review.

No behaviour should change. The useful test is still worth having if it does not already exist. It should build the request from a populated InstrumentStateForDeviceConnect and check that status holds exactly those twelve keys with the matching values. That would catch a misspelled key or a field left out by a later edit.